The column-mapping code works out the sheet's last used column twice: once for the header search and again for the empty fallback column. I want it worked out once. The fallback column must still sit past the sheet's real last column, not past the 30-column search cap.

Right now `lastCol` comes from `ws.LastColumnUsed()?.ColumnNumber() ?? 4` and is then capped at 30 for the header search. Later, `bos` calls `ws.LastColumnUsed()` again and adds one. That column is where a role goes when its default column has been taken by a header found for another role. The two calls should agree, but repeating the expression is fragile. If someone later derives `bos` from `lastCol` to remove the repeat, they could pick up the capped value. A sheet wider than 30 columns would then get a fallback column of 31, which may hold data.

So I compute `bos` as `lastCol + 1` right after `lastCol` is read and before the cap is applied. I also drop the second call. The result is unchanged: the real last column plus one, or 5 on an empty sheet. A test should use a sheet wider than 30 columns where a found header takes another role's default column. That role must map to the column after the real last one, not to 31.